The news popup test leaves the notice manager's loaded state behind for the rest of the test run. Later tests that open scenes then show this test's popup again, which breaks or muddies them. Each test should start and finish with no notice loaded.

NoticeManager keeps its state in static fields: _IsReady, _Show, _Data, _RequestCount and _RequestComplete. It is built to load the notice once per run. The news popup test calls NoticeManager.Setup with the loopback site URL, then Show, and walks through the pages. Once it finishes, those statics still hold the fetched data and the ready and show flags. Any later scene in the same process would open the popup again. The test could also start with stale data if something ran before it.

I don't want to add a reset method to NoticeManager just for tests. So inside the test class I'll write a small helper that uses reflection to find each static non-public field by name. Value-type fields go back to their default through Activator.CreateInstance, and reference fields go to null. I call it right before Setup and again at the end of the test. If a field gets renamed, GetField returns null and the helper throws, which is a fair way to notice the change. A test should check that after the cleanup, no other scene brings up UINotice.